Several scene scripts use placeholder names that say nothing about what the code does. One coroutine is named Tool3Fun, though it actually brings the next pea pod into place. Callback and helper parameters are named obj1 and obj2. This makes the step scripts harder to read and compare, because the same logic looks different from file to file. Rename these so they describe their purpose, consistently across the scripts, without changing any behaviour.

In StepTwo, Tool3Fun is a coroutine that waits the given time and then tweens peaObj to a fixed local x with iTween. It is started with a 0.5 second delay while PeaPatch is below 4. Its name hints at a tool index rather than its job, which is bringing the next pod in, so I'm calling it bringNextPod. onAnimationCompleted takes a tk2dSpriteAnimator and a tk2dSpriteAnimationClip named obj1 and obj2, which I'm renaming to animator and clip. In this class its body is empty. blinking's single parameter obj1 becomes obj, matching the obj that bowlMaterials and the collider-removal helper already use.

All of this is private to the class, so the only caller to update is the StartCoroutine call. I'm passing the method directly rather than by string name, so a rename can't leave a stale string behind. Still, I should search the project for any string-based StartCoroutine("Tool3Fun") or SendMessage use. iTween's onComplete callbacks here name peaMove and an empty string, not these methods.

The same patterns appear in ChickenStepTwo, mashroomSteptwo, bakeScene, makingScript and others, so I'll apply identical names there. Scene4's hit1, ray1, go1 and the misleading enemy loop variable get the same treatment. The assigned AnimationCompleted delegate still matches by signature. A test should only confirm behaviour is unchanged: pods still advance up to the PeaPatch limit, and blinking still pulses the target.